SurfaceBitmap.ToBitmap still refers to SurfaceFormat.Bgrx32, but the surface format names have been settled on (Bgra32, Bgr24). The bitmap conversion should follow the new naming and keep producing correct bitmaps. That way, 32-bit surfaces still become ARGB bitmaps rather than falling through to the 24-bit path.

Right now ToBitmap expands Indexed8 surfaces to BGR through ToBgr24. It then chooses Format32bppArgb when the normalized format is SurfaceFormat.Bgrx32 and PackedBgr24 for everything else. The surface format members are being renamed across the project. The renderer now builds its output as SurfaceFormat.Bgr24 instead of RawBgr24, and the 32-bit layout is being named Bgra32. So the Bgrx32 check needs to become a Bgra32 check. If this check were left on a name that no longer exists, the build would break. If an old alias were kept around, 32-bit surfaces could quietly take the 24-bit branch and their pixels would be copied wrongly.

I'm only renaming the check and the two comments. The logic stays the same, including the note that GDI+ reads the fourth byte as alpha. The name Bgra32 fits better with that reading anyway. I still need to check that the pixel copy further down doesn't test the old name too. A test should confirm that a Bgra32 surface gives a Format32bppArgb bitmap, and that Bgr24 and Indexed8 surfaces take the 24-bit path.